The CDMA decoders disagree about which stored history value tells them the mobile's protocol revision in use (P_REV_IN_USE). The Layer 2 header on the access channel keys off ProtocolRevision. Other messages use other history keys: RevisionLevel, ActiveMessageVersion, PrlRevision, Revision, P_REV_IN_USE and LastRevisionDigit. So one message may read a recorded revision while another falls back to the default of 6. Fields that depend on the revision, such as the P_REV 4/5, 6 and post-6 sections and the RevA blocks, can then be decoded inconsistently. Every revision-gated decode should read one shared protocol-revision-in-use value.

Right now the ACH Layer 2 header's Decode picks its layout by calling context.GetHistoricalValueOrDefault with DecoderHistoricalValueType.ProtocolRevision and a default of 6. Below 4 it decodes TagPRE_P_REV_4 and returns. At 4 or 5 it decodes TagP_REV_4or5 and returns. At exactly 6 it decodes TagP_REV_6, and at 7 or above it decodes TagPOST_P_REV_6. The intent is clearly P_REV_IN_USE. The trouble is that sibling decoders gate the same concept on a scatter of differently named history keys. If whatever records the negotiated revision writes one key and readers check others, most readers silently get the default of 6. A Rev A capable mobile would then have its RevA fields skipped or misread.

I'm consolidating on a single key, ProtocolRevisionInUse, rather than keeping ProtocolRevision and aliasing the rest to it. The name matches the standard's P_REV_IN_USE, and one clearly named key leaves less room for drift than several synonyms. In this file that means swapping the key in all four checks. The thresholds (less than 4, equal to 4 or 5, equal to 6, 7 or more) and the default of 6 stay as they are. With no value recorded, the header still takes the P_REV 6 branch. The same swap goes into the information records, service connect, extended handoff direction, neighbor type-specific fields, DTMF and the other RevA gates. Some of those files also gain a MessageAttribute alias using-directive, probably to settle an ambiguous name.

Still to check: whatever stores this history value must write ProtocolRevisionInUse. The old enum members may still be referenced elsewhere and need either removal or a look. A test should record ProtocolRevisionInUse at 3, 4, 5, 6 and 7 and assert that the header fills only OptionalPRE_P_REV_4, OptionalP_REV_4or5, OptionalP_REV_6 or the post-6 tag accordingly. It should also confirm that with no value recorded, the P_REV 6 layout is chosen.